When the download centre address in Tools / Settings is not a valid URI, for example because of a typo, the Test Connection screen crashes the whole program. It should instead show that connection as failed, the same way an unreachable server is shown.

In testDownloadConnection, the System.Uri for m_down and the WebRequest objects are built before the try block. Only GetResponse and the lines after it are inside it. An address that cannot be parsed, such as "127.0.0.1:80 81" once it has "http://" prefixed, makes the Uri constructor throw on the test's own thread. Nothing catches that exception, so the process ends. I will move the Uri and request creation inside the existing try and declare twebrequest as null before it. That way the current failure path marks the status as false for a bad URI too. I am not adding a separate validation step such as Uri.TryCreate, because the catch already treats any failure as a failed connection.

The test should run testDownloadConnection on its own thread with a malformed m_down, join the thread, and assert that row 4's "status" cell in fgcTestConnection is false. The form-walk test also needs to fill the addresses and join TestConnThreads so those threads don't outlive it.